The game code has accumulated clutter that the compiler and analyzers keep flagging: redundant casts, locals that are assigned but never used, and temporaries that exist only to be returned or passed on. We want it tidied without any change in gameplay, layout or networking behaviour.

In this file the game state builds a throwaway array of localPlayerId and onlinePlayerId only to hand it to the ScoreData constructor. In the online-ray drawing code it casts the float differences of endPoint and startPoint to double before Math.Atan2, even though float widens to double implicitly. The casts add nothing, and the result is still cast back to float for the sprite rotation, so the angle is unchanged. Passing the two ids straight to ScoreData only compiles if its constructor accepts them that way, probably as a params array or a two-argument overload. I need to check that, and that the order still matches what the array gave.

The same cleanup applies elsewhere. LineShape.radian gets the same treatment with its casts. A rotation property and a lines property return their expressions directly instead of through a local. The unused IPHostEntry variable goes, but the Dns.GetHostEntry call stays. The unused MeasureString results in the menu and the blank "text" initialiser are dropped. No tests should change. A quick check should confirm that ray angles, scores and menu button positions stay the same.